The "Next Wave In" timer and the start timer round their seconds instead of dropping the fraction. They often show a second more than is left, and near a minute boundary a value like 59.6 can read "00 : 60". Seconds should count down in whole seconds, consistent with the minutes.

Both timer displays split a float into minutes and seconds. Minutes already use Mathf.Floor. The seconds are the raw remainder of % 60, passed to ToString("00"), and that format rounds. So in GameManager a StartTimer fraction above one half shows the next second up, and WaveManager does the same with waveCountdown. The comment examples (75.4 → "01 : 15") only work because .4 rounds down; 75.6 would show "01 : 16". Worse, 59.6 floors to 0 minutes but rounds to "60" seconds.

I'll wrap the remainder in Mathf.Floor in both places, so seconds truncate the same way minutes do. I'm choosing floor over ceiling because it matches the minute math and the existing comment examples, and it keeps the change local to the text formatting. The clock fill still uses the unrounded waveCountdown. In the level test, both WaveTimer checks should now read one second lower than before, at 00 : 09 and 00 : 01. That pins the truncation at points where the countdown sits mid-second.